The quote fragment's setup names its layout manager `articlesLayoutManager`, but it lays out quotes. The name looks copied from an articles screen and misleads readers. The variable should be named for what it actually manages, with no change in behaviour.

In the view creation of the quote fragment, I find `quote_recycle_manager`, create a `QuoteAdapter` over `_quotes`, and build a `LinearLayoutManager` from `Activity`. That manager is held in a local called `articlesLayoutManager` and passed to `SetLayoutManager`. Nothing about articles happens here, so the name is probably a leftover from copying another fragment. It makes the code look as if it touches article state. I'm renaming it to `quotesLayoutManager` to match `quotesRecycleManager` and `_quotes`.

The local is only used when it is declared and when it is passed to `SetLayoutManager`, so renaming it in both spots covers every use. Nested scrolling, the adapter and the null item animator stay the same. I'm doing similar naming cleanups in the settings fragments: `CSV_EXTENSION` becomes `CSV_MIME_TYPE`, and `SetupUserType` becomes `SetupLinkAccountRadioGroup`. No new test is needed beyond confirming that the quotes list still shows as a vertical list.